Tidy up the installer/uninstaller code in LorbeTix without changing its behavior. The variable name `pp` for the TaskKill process says nothing about what it holds. The EAPI uninstall step builds a `Process` twice and throws the first one away. The GUID lookup converts a string to a string through an extra local. Small cleanups like these make the process-handling code easier to read and maintain.

The routine that kills AlneVia runs cmd.exe with `TaskKill /IM AlneVia.exe /T /F`. It holds that process in a variable called `pp`, which tells a reader nothing. I want to rename it to something like `taskKillProc` so it sits alongside `eapiProc` below. The start, wait and the sleep that follows all stay the same.

In the EAPI uninstall, `eapiProc` is set to a new `Process` and then right away set to another new one. The first instance is never started and is simply dropped, so I'll delete the second assignment.

In the GUID helper, `attr.Value` is already a string, so calling `ToString()` on it and storing the result in a local adds nothing. Returning `attr.Value` directly gives the same result. Indexing with `[0]` still throws when the attribute is missing, as the comment says, and I'm not changing that.

This is a refactor, so no new tests are needed. A quick manual run of install and uninstall should show the same process behavior as before.